When counting stock on an order, pressing F20 opens the goods pick list, and every colour/size variant in it already has a quantity of 1. If the user saves straight away with F4, every variant is recorded, including ones that were never counted. This inflates the order quantity and adds detail lines that should not exist. The pick list should start every variant at zero, so that only variants the user actually enters a quantity for are saved. The existing scenario test and the goods lookup test should reflect this.

GoodsBLL.getGoodsInfo builds a goods object for each row and sets GdSum to 1 on each one. The pick list shows that value as the starting quantity, so the order-detail scenario test only needs F4 and "是否保存数据" to save. It then expects labQuantity "5", a reopened summary of "5/3", and a third line, 6901001020001:1, which is a variant nobody chose. The fault is in the data layer, not in the form. The lookup is treating "found" as "picked once". I will drop the GdSum assignment so it keeps its default of zero. I could clear the quantities in FrmGoodsList after loading instead, but that hides the wrong default and leaves other callers of getGoodsInfo still seeing 1. The lookup test then asserts that GdSum is 0 for barcode 690002.

The scenario test now has to enter a quantity itself. It presses Home in FrmGoodsList to start editing the first SKU's quantity. It waits until the focused control is a TextBox, types "1", and presses Enter once that control's text reads "1". It presses F4 only after labSum shows "数量：1". The in-cell editor is probably created at runtime and has no name I can look up with Find. So I need a small Focused helper that walks down through the children whose ContainsFocus is true and returns the deepest one, or the root if no child has focus.

The expected results become labQuantity "3", reopened "3/2", and lines 6901001010001:2 and 6901001010002:1. Those values assume that variants left at zero are not saved. I need to confirm that in the save path rather than take it for granted. The test should also wait on labSum before pressing F4, so the save never runs before the edit is committed.